In the HKS DMP documentation form, switching the "Verdachtsdiagnose" gate question to "Nein" only greys out the five diagnosis sub-questions. Their earlier answers stay in the document, so the next time the form loads the gate flips back to "Ja". Answering "Nein" should discard those sub-answers so that "Nein" persists.

The gate answer is never stored. On load it is derived from the diagnosis fields: if any of them is non-null, the gate shows "Ja". Today _optNIVerdachtsdiagnose_CheckedChanged only calls ToggleKarzinomControls and ValidateMandatoryFields. The radio buttons for Malignes Melanom, Basalzellkarzinom, Spinozelluläres Karzinom, Anderer Hautkrebs and Sonstiger Befund keep their checked state while disabled. Their values are therefore still written to the document and bring "Ja" back on the next load. I would rather clear the answers at the moment the user picks "Nein" than add a stored gate field or special-case disabled controls in the save code.

When _optNIVerdachtsdiagnoseNo is checked, I set both the Yes and No button of each sub-question to unchecked. After that I toggle and validate as before. The doc comment will claim that the button handlers then write null into the document fields. I need to confirm that each sub-question's handler really produces null when neither button is checked, rather than keeping the old value. If a handler does not do that, the save path needs adjusting too.

This handler probably fires for both gate buttons, so the clearing must run only on the "No" branch. Switching back to "Ja" leaves the sub-questions empty, which is acceptable. A test should answer some sub-questions, switch the gate to "Nein", save and reload. It should check that all five fields are null and that the gate shows "Nein".